The strip-surcharge calculation still takes the old stage type (MOD_StageClass.Stage) and reads its SurfaceL array. The other deep-calculator routines and the section drawing code are moving to StageListHelpers.StageSettings. This routine needs to accept the same stage type so callers can pass one consistent stage object.

Calculate_StripSurcharge takes MyST as MOD_StageClass.Stage and uses it in two ways. It touches MyST.SurfaceL.GetUpperBound(0) in the branch where S_X1 is at or left of MyW.RES.x. It then passes MyST to ModMain.Y_Surface. LoadFactor_StripSurcharge and the spring-strength setup now take StageListHelpers.StageSettings and read LeftSurface in place of SurfaceL. So the ByRef MyST argument passed into or alongside this routine has to be of that type too.

I'll switch the parameter type and rename the SurfaceL access to LeftSurface. The GetUpperBound call is an odd, result-discarded statement. I'll keep it as it is rather than clean it up here, because any null-reference exception it raises would remain. I still need to check two things: that ModMain.Y_Surface has an overload accepting StageSettings, and that every caller of Calculate_StripSurcharge passes the new type. A test should confirm that strip-surcharge pressures are unchanged for loads on both sides of the wall.